The CPunker fan calculation test does not check that the reported total efficiency, out_Eta_tot, matches the airflow, total pressure and input power it reports alongside it. A wrong or mis-scaled efficiency could pass unnoticed and reach users comparing fans. The test should catch that inconsistency.

The test calls CPunkerLibrary.CalculateFan and checks speed, power margin, maximum rpm and outlet sound. Nothing ties out_Eta_tot to the other outputs. Total efficiency is air power over shaft power. I convert out_V to m³/s by dividing by 3600 and multiply by out_dP_tot in Pa to get watts. out_Pwe looks like kW, since out_PweMax is out_Pwe times 1.05, so I multiply it by 1000. Scaling by 100 gives a percentage. This units reading is probably right, but I should confirm it against the library before relying on it.

An InRange bound, like the one the Sanmu test uses for Eff_T, would let a units slip or a use of static pressure pass. An exact equality at 6 digits checks the formula itself. It only holds if the library computes the efficiency from the same values it reports. If it rounds before reporting, I need to look again at the precision.